The Android screens no longer build against the updated Unity container package and the reworked WelriVio form/materials APIs. The namespace has moved, and the materials action result and field edit-state names have changed. The screens need to compile again and keep closing or notifying on successful material actions.

Right now this screen imports Microsoft.Practices.Unity, and its Unissue handler awaits FormData.UnissueAsync() and calls Finish() only when the result equals MaterialsFormData.ActionResult.Ok. After the dependency upgrade, the container lives in the Unity namespace and the success member of ActionResult is Saved, so the old import and the Ok comparison no longer compile. The intent stays the same: close the screen only on success and leave the details open for any other result. So I swap the using directive and compare against Saved. The existing comment still says "only on Ok", which is now slightly stale.

The same rename touches the other screens. The report-materials path shows its toast on Saved. The form screen checks FieldEditState.ReadOnly instead of Read. A few files drop stale imports or add an IToastService alias to disambiguate. A test should confirm that a Saved result finishes the screen and that other results such as a cancel or an error do not.